The signal analyzer loses data at the edges of the view. The pixel group that holds the last FFT bins is never reported, so a tone or harmonic near the top of the spectrum can go missing. Before the first real group, a spurious empty group can be reported. When several spans are combined, the combined span has no sample rate. The noise-floor moving average leaves its first and last outputs at zero. All of these distort carrier, harmonic and marker readings in THD, IMD and multi-tone modes. The whole visible spectrum should be measured, edges included.

The slider in the analyzer is fed one bin per call, in order. `Slide` returns true when a bin opens a new pixel group, and at that moment `Sample` describes the group just closed. Two things follow. First, `PrevX` starts at 0, so the first transition to a new pixel reports a "closed" group at pixel 0 even though no group was ever open, and `NoDataX` is taken from that bogus `PrevX`. Second, the loop in the view-building code runs `i` from `offset` while `i < FFTLen`, so after the last bin nothing closes the group still open. Whatever lies in the last pixel group never reaches the carrier detection, harmonics or markers.

For the start, I use `int.MinValue` as a "no group open" sentinel for `PrevX`, and `Slide` returns `NoDataX != int.MinValue` instead of always true. The first bin is then only parked as the first bin of a group. For the end, I add a `Close` method that copies the pending `tempY`, `tempMaxPos` and `PrevX` into the `NoData*` fields, sets `hasData` from `isNew` the way the slide path does, and returns false if no bin was ever fed. I could have duplicated the closing code after the loop. Instead I extend the loop one step, to `i <= FFTLen`, and call `Close` on that step, so the existing body that builds the sample, sets `BinWidth` and runs detection serves the last group unchanged. On that step, `XCache[i - offset]` would read past its end, so `actual_x` becomes `maxWidth` there. The clamping still applies, and `Close` ignores x anyway. The doc comment on `Slide` needs to say it reports a group only after another one.

Edge cases: if `offset` equals `FFTLen`, the loop now runs only the closing step, and `Close` returns false because `PrevX` is still the sentinel. Detection gets nothing rather than a phantom sample. With a single pixel group, only `Close` fires, and it reports that group.

Two further defects sit in the same file. The method that merges spans builds a new `ViewSpan` without `Fs`, so anything downstream that converts bins to frequency from the merged span probably sees zero. I copy `Fs` from the last span, matching how `FFTFreqOffset` is already taken. The moving-average `Filter` runs `i` from 1 while `i < data.Length - 1`, leaving outputs 0 and length-1 at zero. That drags the floor down at both edges and makes edge pixels look like spurs against it. I widen the loop to cover every index from 0 while `i < data.Length`, and update its doc comment. The windowing inside still has to stay within bounds at the edges, and I need to check that before relying on it.

Tests should drive `ViewSpan` on synthetic spectra, both windowed sines and a flat floor with chosen lines, using a linear pixel mapping. They should pin down that carriers and harmonics keep their exact levels and frequencies, that harmonic names come out in the expected order, and that a user marker reads the right level. IMD products should be found on both sides of the carrier. A line in the last pixel group should be detected, no group should appear before the first bin, and the floor estimate at the edge pixels should be nonzero.